The wizard cannot pick up a project saved earlier. Users want to choose from the projects kept under the common root path and load that project's saved parameters into the current wizard session. The code generator must keep building alongside this feature.

GenerateProjectRequest refers to the DTE project type by the bare name Project: in the _proj field, the constructor parameter and the Project property. That name probably resolves through a using for EnvDTE. The new project-list dialog belongs in a namespace PelnoBex.BaseServices.Project. C# looks in enclosing namespaces before file-level usings, so from inside PelnoBex.BaseServices.Generator the bare Project would find that namespace first. The build would then fail because a namespace is used as a type.

I could add an alias using, or give the new namespace another name. Writing EnvDTE.Project in full is the smallest and clearest fix, and it leaves the new namespace as it is. Other files under PelnoBex.BaseServices that use a bare Project probably hit the same error and still need a look. A test should confirm that the solution builds and that the Project property still sets and returns the EnvDTE.Project it was given.